The App class cannot be loaded where WPF is unavailable, for example under Mono in tests or tooling. A static field of the window type makes the whole class depend on WPF. App should load without WPF, and only the code that actually touches the window should need it.

Today App has an auto-property, Window, typed as SheetManagerWindow. Its backing field is part of App's own static layout, so the runtime probably has to resolve the WPF-derived window type just to load App. Under Mono, where WPF is missing, that fails before OnStartup or anything else runs. I want App's own static fields to carry no WPF types, so the type loads and only methods like ShowWindow pull WPF in when they are called.

I could drop the static reference entirely, or store it as object and cast. Both lose type safety and ripple into callers. Instead I keep Window's signature and private setter, and move the storage into a private nested static class, OpenWindow. Its field is then resolved only when the property accessor runs. A comment will explain why. A test should load App and call a non-window member under Mono without a type-load failure. I still need to check that other files don't add their own WPF-typed static fields to App.